The active performance career code does not build. Each place that routes a performer to the "KitPerformerJig", and the torch routine that attaches fire effects to three props, builds its slot by calling a Slot constructor with a numeric hash. Slot takes no such argument, so compilation fails there. I want these spots to compile cleanly with the project's compiler. The slot hashes must not change, so performers still route to the same jig slot and torches still attach to the same prop slot. This matters because the career cannot be built or tested until then.

Right now, four RouteToPerformanceJig overrides and one other routing check call PerformanceCareer.CareerRouteToPerformanceJig with "KitPerformerJig" and new Slot(824351308u). The torch setup creates three "ep6fireTorch_main" effects and parents each to mProp1, mProp2 and mProp3 with new Slot(831137836u). Both forms treat Slot as a type that can be built from a uint. Elsewhere the codebase writes (Slot)0xA678E707, casts a HashString32 result to Slot, and declares const Slot members set from other Slot constants. Only an enum fits all of that, so Slot is probably an enum. An enum has no constructor that takes a value, so new Slot(824351308u) is rejected.

The fix is an explicit cast, (Slot)824351308u and (Slot)831137836u. A cast from an integer constant to an enum is legal and keeps the same bits, so the slot hash handed to the routing and parenting calls stays exactly as written. The u suffix already makes each literal a uint. If Slot's underlying type is uint, which the 0xA678E707 cast elsewhere suggests, the value lands with no sign or range issue. I still want to confirm the underlying type before relying on that.

I could instead add named Slot members or private constants for these two hashes, the way Slot.RoutingSlot_4 is used in other code. That would read better. But it means adding members to a shared type, or constants in several nested classes, just to fix a build break. The inline cast matches how other files handle raw hashes, such as (Slot)0xA678E707 for the full-size dog slot. I can do the naming later on its own. A conversion method is not an option, since the cast already does exactly what is needed.

This is one of a group of compile fixes across the project, not a logic change. Other files are dropping named arguments in favour of positional ones, wrapping a negative value in parentheses before an enum cast, adding an explicit GameObject cast so a null-coalescing expression has one type, and casting a hash to Slot in static initializers. So the compiler in use is probably stricter or older than the one this code was written for. In this file I only need to change the Slot construction sites. I should search the rest of the file, and nearby career files, for any other new Slot( uses I may have missed.

There is little room for edge cases because only the expression form changes. The route-failure handling after the routing check still calls AddExitReason(ExitReason.RouteFailed) and PlayRouteFailure. Each RouteToPerformanceJig still stores the jig in mPerformerJig and returns the routing result. The three torch effects are still started right after parenting. The one thing to check is that no literal is mistyped while rewriting. A wrong hash would still compile but would send sims to a nonexistent slot or attach the fire to nothing.

For verification, the main check is that the project builds with no errors at these sites. A useful unit-level assertion is that (uint)(Slot)824351308u equals 824351308 and (uint)(Slot)831137836u equals 831137836, which pins the values. In game, a performer in each affected career should still route to the kit jig and perform. The torch act should show all three flames on the props, and a blocked route should still play the route-failure reaction.